In the ragdoll-player link triggers, the local holding the player's PersonControl2 component is called `humanstr`. The name is unclear and says nothing about what it holds. The trigger handlers should read clearly, with no change in behaviour, so the linking logic is easier to maintain.

In TriggerLinkMove.OnTriggerEnter, any collider on layer 13 (ragdoll players) has its root's PersonControl2 fetched into `humanstr`. If that component exists, the player isn't dead and linkTransform is set, the handler copies linkRotation into linkRotationBool, points linkMovementTransform at the trigger's own transform, sets linkMovementBool, and hides the collider. The logic is fine. The only problem is the opaque name. I'll rename the local to `person`, which matches its PersonControl2 type, and leave every condition, assignment and the hidecollider call exactly as they are.

TriggerLinkBarco has the same pattern with the same `humanstr` local, so I'll rename it there too to keep the two triggers consistent. The field names on PersonControl2 stay as they are. This is only a local rename, so no other code depends on it. A test should confirm the behaviour is unchanged: a living player entering the trigger gets linked, and a dead player does not.